When a batch change of Type 2 channels fails partway (a command send throws, or the busy dialog cannot be opened or used), the recording prohibition turned on at the start is never turned off. The progress dialog can also stay on screen. The unit is then left unable to record until something else clears the flag. Any failure during the batch should end the same way a normal run does: the busy dialog closes, recording prohibition is released, and the error does not escape to the caller.

Today the method writes RecordProhibitedActive with UpdateRecordProhibitedActive(Setting, 1), creates and opens a UctlMessageDialogBox in ProgressRing mode, and then walks every slot. It skips modules whose Type is 12 and, for channels that are Type 2 with IsBatchChange set, sends M02 through SendCmdRet. Each send is followed by a Task.Delay, and the send repeats only on a NAK carrying BSY. After the loop it calls CloseDialog and writes the prohibition back with value 0. The only way out of the method that reaches those last two calls is a normal finish of the loop.

The problem is that every step between setting and clearing the flag can throw. That includes SendCmdRet, the dialog's Initialize or OpenDialog, and the resource lookups. Indexing Slots or Channels could probably throw too, though that needs a look. Any of these skips the cleanup. The existing comment already says the prohibition is released only by the final write and must stay after the loop, so a thrown exception breaks exactly the guarantee the author relied on.

I'll put the dialog setup and the whole loop inside a try, and move CloseDialog and the 0 write into a finally. That way they run on every exit path. The dialog variable has to be declared before the try and start as null so the finally can see it. If the constructor or Initialize throws, the variable may still be null or only partly set up, so I'll close it with a null-conditional call. The write that sets the flag to 1 stays before the try. If that write itself fails, there is nothing of ours to undo, and clearing a flag we never set would be wrong. I'm also adding an empty catch of Exception. This is an awaited method that is probably invoked from UI handlers, so an escaping exception would likely go unobserved or crash the app. For now the batch ends quietly with the device left recordable. Adding logging there is probably worth doing later.

Putting the cleanup inside the catch instead would duplicate it and still miss paths such as an early return. A finally covers every path with one copy. The body is only re-indented; the loop, the switch on target, the field positions in the M02 arguments, the delays and the BSY retry stay as they are.

Some edge cases are worth noting. The Record-state check on each while loop is a normal exit and still falls through to the cleanup as before. If an exception hits midway, the remaining marked channels get no command, and the channels already sent keep their new values. Within the finally, CloseDialog runs before the prohibition write, as the existing order has it. If CloseDialog itself threw, the write would be skipped, so I should check whether CloseDialog can throw, for example when OpenDialog failed partway. If it can, the two calls may need guarding separately.

A test should make SendCmdRet throw on the first marked channel and then assert three things: the prohibition is written with 0 after having been written with 1, CloseDialog is called, and the method completes without throwing. A second test should make dialog opening fail and check that the prohibition is still released. The normal path needs checking too: one write of 1, sends for each marked Type 2 channel in non-12 modules, one close, and one write of 0.